When an employee has more than one salary sheet paid within the same month, the monthly personal income tax calculation counts only one of them. An example is a December sheet paid in January alongside January's own sheet. The result is withheld tax that is too low. All pay dated into the month should be accumulated for each employee, so the tax prepaid is correct.

The monthly tax routine fills a table of source rows and builds a MainId-to-row map with GetIdToDict. It then hands that map to AddLjData to add the accumulated fields onto each employee. A dictionary keyed by MainId can hold only one row per employee. So when two pay rows for the same person fall into the month, one of them is probably lost and never summed. The same pattern is used both for the cumulative-income fields and for the prior-month tax fields, so both call sites need fixing.

Rather than rewrite AddLjData, I'll split the rows into rounds. Each round maps every MainId at most once, and I call AddLjData once per round, so every row is added exactly once. Employees with a single row behave as before. The test should add a December 2024 sheet of 5000 paid on 2025-01-15 to the existing January case and expect sds_yjsds of 600 instead of 450.